The project does not compile. Other scripts, such as the object-repositioning script, use members of the custom level manager that it does not declare, and the file imports namespaces the project cannot resolve. The custom level manager should expose what its callers expect and carry no unresolved imports, so the project builds again and the level editor scenes can be opened and worked on.

Today CustomLevelManager declares MainMenuButtonClicked, OnPlayButtonClicked and buildMenu, but nothing for drag state, level readiness, money, or wave handling. ObjectToReposition reads customLevelManager.draggingObjectBt to gate dragging, and its comment says it moves at the manager's dragSpeed, so both must exist. The file also imports DigitalRuby.PyroParticles and UnityEngine.Rendering. Neither appears to be used here, and the first probably does not resolve, so I'll drop both rather than pull in a package. Many types this manager and its neighbours rely on, such as WaveManager, are being added as minimal classes in the same pass.

I'll add draggingObjectBt, ready and levelStarted as public but [HideInInspector], because they are runtime state. startMoney, moneyPerWave, dragSpeed and a WaveManager reference stay visible for designers. I'll also add PlaceObjectAt, RefreshPlacedObjects, SaveObjectPosition, the barrack and smith level saves, and the count updaters, all with empty bodies for now. The aim is a clean build, not behaviour. In ObjectToReposition, bare Screen probably clashes with another type now in scope, so I'll qualify it as UnityEngine.Screen. The real check is that the whole project compiles. Play-testing dragging still needs real bodies later.